When a lord's roll call runs out while he is away, nothing in world chat tells him or anyone else that it ended or how it went. The world channel should show the roll call's end, with a line giving how many members signed in out of how many, placed under the original call. Players should be able to see a call's outcome without having watched it live. This matters most for the caller, who comes back after logging out and has no other way to learn the result. An end-to-end test under J100 should cover it.

The chat tests today cover only the alliance's reinforcement ask under J100. They drive the real UI through GameSession and AllianceSteps by tapping rows and checking which views are open. Nothing checks world chat for a roll call that has ended. The other changes that go with this one probably add a chat item that reports the end. In this file I only need to pin down how it looks to a player who comes back after the call has expired.

The natural test subject is the caller himself, so I need a seeded account. I use "caller0001" and expect the data to hold one finished roll call with one member out of one signed in. The session has no direct way to switch accounts, and I would sooner not add a hidden hook for that. So the test goes the way a player would. It opens the lord's attributes, then the settings, the account, "New game", and confirms the dialog. At the login screen it types the account name and logs in. After that it waits for fsm state 2 with MainUIView showing. A ContinueSignInView may pop up, so I check for it for a few frames and close it if it appears, but the test does not fail when it is absent. I keep this in a private helper, LogInAs, because the finally block has to use it too.

The edge that matters is cleanup. If an assertion fails while we are logged in as the caller, every test after this one would run as the wrong lord. So switching back to GameSession.Account belongs in the finally block. BackHome("ChatView") stays inside the try block, because after a failure the view state is unknown anyway.

The test should check two things. The ChatRollCallOverItem message must read exactly "Roll call over: 1 of 1 members signed in.", and since it may load late I wait for it over frames. The ChatExtMsgItem's Msg2 must read "The roll call is over.", which is the original call shown as finished. Both texts depend on the seeded account and the new item's prefab paths, so I still need to check them against the other changes. The class summary should also mention the new case.